The update check hardcodes two values: the app identifier sent to the update server ("palworld-host") and the build number used to decide whether an offered update is newer (120). When the app's build number or identifier changes, the check gets out of step. Updates may be missed, or the current build may be offered again. The check should always use the app's real identity and build.

Right now the check downloads the update envelope from profile.Url plus "/api.php?app=palworld-host&channel=…". It verifies the envelope through UpdateProtocol.Verify. It treats the result as an available update only when r.build is greater than the literal 120. Both literals duplicate facts that belong to the update protocol itself. The next build bump has to remember to touch this line, or the client keeps comparing against 120 and offers the running build as an update. A mismatched app id would also query the wrong feed. The comment "above 120" shows the number is meant to be the current build, not a fixed threshold.

I'll reference UpdateProtocol.AppId and UpdateProtocol.Build instead. Since nothing else in this file changes, those members presumably already exist. I still need to confirm that and check that they hold "palworld-host" and 120 today, so behaviour stays identical. The comparison stays strictly greater, so an equal build still yields "当前已是最新版本。". The 2 MiB cap and the ReferenceEquals guard are unchanged. A test should pin that build == Build reports no update, build == Build+1 reports one, and that the request URL carries the protocol's app id. The stale "120" comment should be reworded.